The RPC hub never applies the configured dispatch concurrency and thread idle time when no bonded dispatch pool is set yet. It also only replaces an existing pool if both settings differ. Separately, shutting the hub down throws when the sequenced timer was never created. Configured limits should always take effect, and shutdown should succeed regardless of timer state.

Today the hub reads m_rpcOptions.DispatchThreadPool as a BondedDispatchThreadPool. It rebuilds the pool only when that cast yields non-null and MaxThreads differs from MaxDispatchConcurrency and MaxThreadIdleTime differs from MaxDispatchThreadIdleTime. So with no pool, or a different pool type, nothing is created. A pool that is wrong in just one setting is kept. The intent is plainly "rebuild unless the current pool already matches". The condition should be null or either setting differing, joined with OR. I'm not adding a separate null branch, because the single condition covers it and leaves the existing construction code alone.

In shutdown, the code detaches SequencedTimer_DispatchAsync from m_sequencedTimer and disposes it unconditionally. If start-up failed or never ran, the timer is probably null, and this throws before the finally block. I'll guard both the unsubscribe and the Dispose with null checks. Tests should cover a fresh pool being created when none exists, a rebuild when only one setting differs, and disposing a hub whose timer was never set.